The query that loads the partner rows of an opportunity version in CRMOPORTUNIDADESSOCIOS builds its SQL by pasting number text into the statement. It should pass the opportunity id and version as bound values instead, like the rest of the data access being reworked.

Right now readByOportunidad turns idOportunidad and idOportunidadVersion into text with VelvoRia.Utils.NumberUtil.toString and joins them into the where clause. The result depends on how NumberUtil formats longs, and every distinct pair of ids produces a different statement string. The single-row class for the same table is moving to named placeholders plus a dictionary of values passed to read and delete, so this collection query should do the same. Otherwise two styles live side by side for one table.

I will use the same overload the sibling code uses, read(sql, Dictionary<string, object>). The keys keep the colon prefix, ":IDOPORTUNIDAD" and ":IDOPORTUNIDADVERSION", matching the placeholder names in the SQL. That needs a System.Collections.Generic using. Other hand-built queries across the persistence layer probably need the same treatment. A test should check that the right rows come back for a given opportunity and version, and that placeholder names and dictionary keys match exactly.